In the print reach partial, the reach line chart only gets its data on the very first render. If the reach card starts out hidden, or has no datapoints at first, and the chart shows up on a later render, it stays empty. The chart should be filled whenever it actually appears.

Right now OnAfterRenderAsync pushes labels and datasets into lineChart only when firstRender is true and the chart branch rendered, that is, when isReachCardHidden is false and anyReachChartDatapoints is true. If either condition fails on the first render, the chart component is created later, lineChart is captured then, and nothing ever calls AddLabelsDatasetsAndUpdate on it. Dropping the firstRender check without a guard would push again on every render, which is wasteful and could duplicate data. So I'll record which chart instance was last filled in a new field, pushedLineChart, and push only when lineChart is non-null and is not that same instance.

This also covers the branch being torn down and re-rendered: a new component reference gets filled once. As the comment already says, later changes to Chart on the same instance are still not pushed. A test should check that the chart is filled when it first appears on a later render, and that it is filled only once across renders after that.